A copy-number overlap report fails when a script marks a table as optional (required="false") and the input file doesn't contain it. It should treat the missing table as empty and still produce the report. Optional tables exist for exactly this case, so the report has to run on files that lack them.

In the loop over tableDetails, every entry goes to InitializeGenomeData and then to dataGroup.DataSets[xTable.Key]. An optional table the file lacks reaches this point carrying only notRequiredColumnNames. Its lookup therefore fails, or its keyColumn and columns are null. I could skip such an entry outright, but genomeDataList has to stay index-aligned with tableDetails because later code probably pairs them by position. So for an entry whose notRequiredColumnNames is non-null, I add an empty GenomeData (an empty GenomeProperty list) and continue. I need to confirm that only absent tables set that field.

Related fixes elsewhere travel with this. The per-table dataGroup now defaults to the first data group instead of the whole comma-joined string. The default KeyColumn is looked up by name, falling back to index 0 when no column has that name. The column-not-found message names the key column and its table. A test should use two data groups with LOH marked optional and absent from the file, name the key via keyColumnName alone, and check that the GENEA row matches the expected line.